On the electronic payment receipt (Facturar › Recibo), choosing a transfer and picking its SPEI receipt does not work properly. The RFC check that should refuse a SPEI sent by someone other than the client does not check the SPEI that was actually picked. So a foreign transfer can get through, or the client's own can be refused. The payment's chain, certificate and seal are also not carried into the receipt. The wanted outcome: another RFC's SPEI is refused with the existing "El Rfc … es diferente al seleccionado …" message and leaves the receipt empty. The client's own SPEI fills in the operation number, the bank data and the payment chain.

When the lookup in frmRfc_ConsultarSpei closes without being cancelled, frmRfc_RecElePago compares txtRfcBcoEmi.Text with mCliRfc. At that point the text box still holds whatever was on screen before. Empty on a fresh receipt, or an earlier pick. The copying of the lookup's values happens only after this check passes. So the comparison does not look at the SPEI the user chose at all. The message then names the stale value, not the chosen RFC.

The picked ordering RFC is already held in mstrRfcEmi, so the check and the message should both use that. I prefer this to copying into the text boxes first and then checking, because a refusal should leave the receipt untouched. The existing Exit Sub already does that, and it also skips enabling txtFac.

The second gap is in frmRfc_ConsultarSpei. Its grid table tabCdx gets its columns from a FROM-less SELECT that returns one row of '-' values. The comment there says every column the grid, the filters and Registrar_EnGrid use must be listed. That select has no columns for the payment certificate, chain or seal. So the grid click handler and Registrar_EnGrid never carry mstrCerPag, mstrCadPag or mstrSelPag. I need to add aCerPag, aCadPag and aSelPag to the select, write them in Registrar_EnGrid, and read them back in grdCdx_Click next to aCon. I also need to fix the comment's column count from sixteen to nineteen. Whether the receipt form copies mstrCadPag into txtCadPag correctly still needs a look once the value actually arrives.

Edge cases matter here. After a refusal, txtNumOpe must stay empty and the next pick must still work. The dialog probably opens when cmbTipCadPag changes, so between tries the combo is set back to 0 before it is set to 1 again. The lookup finds files by SPEI key under SierraDocs/FE/Spei/Cfd for the current year, so the test has to place its XML there.

The test writes two CEP files that differ only in key and ordering RFC: 111 from BBB010101BBB and 222 from XAXX010101000. It then opens the receipt for client 00001 with 66.00 and transfer as the payment form. It drives the lookup twice, selecting row 0 and pressing Insertar. After 111, it checks the exact refusal message and an empty txtNumOpe. After 222, it checks operation number 222, the joined RFC, bank, account and receiving bank values, txtCadPag equal to the file's cadenaCDA "||1|222||", and an unchanged amount of 66.